The font dialog's upper limit for a typed density, 50 inches, is built through the inch-unit length factory. That construction path is being moved away from, so the limit should come from the point-based length helper instead. The accepted range must stay exactly the same.

In FontDialog, MAX_DENSITY_SIZE is a static readonly Length made with Length.create(50, LengthUnit.createInch()). The doc comment says checkDensityRange accepts values up to and including this length. The static initializer depends on the Length/LengthUnit factory pair, and other files are moving off it, probably toward LengthHelper. I plan to express the limit as LengthHelper.createPt(50 * 72.0) and add a comment saying it is 50 inches. That keeps the meaning and uses the helper. Picking a new unit or a different number is not the goal.

The edge I care about is the inclusive bound. A value of exactly 50 inches has to compare equal to 3600 pt, or boundary input will start being rejected. That depends on how Length stores and compares values, which I still need to check. Writing 72.0 forces floating-point arithmetic. A test should pin that 50 inches is accepted and a value just above it is rejected.